Undo and redo of drawn elements on the ink canvas do not restore the original element. Each undo or redo puts a fresh copy on the canvas, so the copy and the element that was originally added come apart. A later undo may then act on the wrong object, and duplicates can pile up on the canvas. Undo and redo should bring back and track the same element every time, and never add an element the canvas already holds.

Right now the undo history keeps a CloneElement copy of an element when it is added, not the element itself. When an undo entry of type Element is re-added, the code clones it again before putting it into ink.Children. The redo branch does the same with redo entries, and the entry it pushes to undo holds yet another clone. So the object on the canvas is never the one the history refers to. Any later remove keyed on the stored reference would miss the live element, and each round trip makes another copy. I'll store and reuse the actual UIElement in every step. That covers the entry made when an element is added, the undo and redo re-add paths, and the entry the redo branch pushes to undo. I won't try to clone more carefully, because identity is what the history needs.

Reusing the same instance brings one risk. A UIElement can have only one parent, so adding it twice would probably throw. Both re-add paths should therefore check ink.Children.Contains before adding. CloneElement may have no other callers after this, which is worth checking. A test should add an element, undo, redo and undo again. It should assert that the child in ink.Children is reference-equal to the original, that the child count never goes past one, and that nothing throws.